The guild leaderboard can go stale and stop refreshing. If the panel is closed before its refresh timer runs out, or a request fails, reopening it later never asks the server again. Reopening it once the refresh window has passed, or after a failed request, should fetch fresh data.

Right now, on enable, the panel restarts `TimerRoutine` and then sends the request only if `_shouldCallServer` is true. The flag is cleared before `GetGuildLeaderboard` is sent. When the callback returns an error, nothing sets it back. Only the timer is meant to re-arm it. Coroutines die when the object is disabled, so closing the panel before the window elapses probably leaves the flag false for good. A failed request does the same. I also suspect `StopCoroutine(TimerRoutine())` does not stop the running instance, because it builds a new enumerator; that needs a look.

Rather than rely on the coroutine, I'll record `_lastCallTime` with `Time.realtimeSinceStartup` when a request goes out. On enable, if at least `_callFrequencySeconds` have passed since then, I re-arm the flag. Real time keeps counting while the panel is disabled and ignores timeScale, so it works where the coroutine does not. The error path sets the flag back to true, so the next enable retries. The flag starts true, so the first open still requests even though `_lastCallTime` starts at zero.

The quest leaderboard panel has the same pattern, so it gets the same fix, and its comments need updating. Tests should cover three cases. Reopening before the window elapses sends no request. Reopening after it elapses sends one. After an error, the next enable sends one.